In `GetBandROI`, the local holding the sensor's maximum height is called `fullWidth`, even though it is read from the maximum height of the resolution range. The misleading name makes the vertical band ROI code harder to read and review. It should say height, with behaviour left unchanged.

`GetBandROI` reads `tCameraCapability.sResolutionRange.iHeightMax` into a local named `fullWidth`. It then uses that value as the maximum for both `Integer` ranges of the single `BandZone`: the offset range, built from `iVOffsetFOV` with a minimum of 0, and the size range, built from `iHeightFOV` with a minimum of `cacheQuantity`. It also compares it with `value` to decide the zone's enabled flag. Everything here is vertical (V offset, height FOV), so the name is simply wrong. Someone maintaining this could easily "fix" it to read a width maximum and break the band ROI.

The fix is only a rename to `fullHeight` at the declaration and at each use in the zone construction. No values or comparisons change, and nothing outside the method is affected because the local is method-scoped. Any test that already covers the resulting `BandROI` limits and flag should pass unchanged.